When the CM server settings are reloaded from preferences, the checkboxes take on the saved values, but the rest of the CM section (such as the Apply button and related controls) can be left showing stale state. After a reload, the page should be consistent with the stored preferences.

In the refresh path guarded by forceRead or a disabled buttonCMApply, the code uses chained assignments. In each one the checkbox's Checked property is set first from Singleton<AppPreference>.SharedInstance, and only then is the backing field isNetworkServer or isServerSecure updated. Any CheckedChanged handler on those checkboxes therefore probably runs while the field still holds the old value, so a comparison between the checkbox and the field sees a difference that isn't real. On top of that, nothing in this path re-derives the dependent UI afterwards.

I'll read both preferences into the fields first, then assign the checkboxes from those fields, and finally call UpdateCMApplyProperties. That way the fields, the controls and the derived state all agree once the reload finishes. Keeping the chained form and only appending the update call would still let handlers see mismatched fields partway through, so the ordering change matters. I still need to check what UpdateCMApplyProperties touches, so that calling it during a forced read doesn't re-enable Apply.

A test should load preferences that differ from the current checkbox values, force a read, and assert three things: both checkboxes match the stored values, both fields match them, and Apply is not left enabled.